The hub subscribes to only part of the EventSub feed the widgets need. Channel title and category updates never arrive. AutoMod held messages, their resolutions and moderator actions never arrive either. Moderation and stream-info widgets therefore stay blind to these events, and the hub should receive them too.

WidgetSubscriptions lists type, version and a condition kind. The condition-building switch turns "moderator" into a condition with the broadcaster as both broadcaster and moderator, turns "to" into to_broadcaster_user_id, and sends everything else a plain broadcaster_user_id. A "User" entry currently falls into that default, so I'm adding an explicit "User" arm that also sends user_id as the broadcaster. I'm adding channel.update v2 as a plain broadcaster subscription. The automod.message.hold and automod.message.update entries and the moderate type use "moderator", because those subscriptions take a moderator id, and the broadcaster can act as its own moderator. Note the casing: the switch matches lowercase "moderator", so the entries must match it exactly, or they silently fall into the default arm.

The moderate type goes through a ModerateSubscriptionType constant. The same string is probably compared when events are dispatched, so keeping it in one place avoids drift. Handlers for the new events still need checking. The removed-chat matching now reads Message.User.Id and User.Name, so the message model changes alongside. Tests should check that each new type produces the correct condition shape, and that "User" includes user_id.